Cancelling the edit of an existing item in the item tree leaves the tree pointing at an element no longer in the file, so later edits or deletes of that node silently miss it. Adding an item while a child is selected also lands at the tree's end rather than in the enclosing item. Both should keep the file matching what the user answered.

Today, when EditItem's editor is cancelled for an existing item, it calls ReplaceChild to swap the saved backup in for item. The file looks right, but the tree node's Tag still holds the old item, which is now detached, so editing or deleting that node again changes nothing in the file. Rebuilding every caller's reference to follow the swap would be fragile. Instead I restore in place: clear item with RemoveAll, copy the backup's attributes back with SetAttribute, and move the backup's children into item. The element's identity never changes. The restore comes before pc.File.Changed is reset to the saved flag, so that flag is still restored last.

In AddItem, the doc comment for EditItem already says a cancelled new item is removed. So the extra parent.RemoveChild there is probably redundant, and likely to fail on an already-removed item; I drop it and let the editor do the removal. I also change the choice of parent. Rather than checking only the selected node, AddItem now walks up from _tree.SelectedNode to the nearest node whose element CanHold the kind, and falls back to valueElement if none can.

The test should pin down several cases. Cancelling a new item leaves nothing behind. A child added while an item inside a page is selected goes into that page. A cancelled edit keeps the old title, and a later edit of the same node takes effect. Deleting a child node really removes it from the file.